The mover scripts are cluttered with throwaway numbered Vector3 locals: one per transform update, such as localPosition2 through localPosition6 in LongPassMover. They make the positioning code noisy and harder to scan. I want these blocks tidied so each mover reads as a plain sequence of position updates. Runtime behaviour must not change: every object must end up exactly where it does now.

In both branches of LongPassMover's positioning method, each transform update except the first branch's k2 update declares a fresh Vector3. The code copies pl1's, pl2's or k2's localPosition into it, overwrites one component, and assigns it back. The first branch already reuses a single localPosition variable for k2, and then switches to localPosition2 and localPosition3 for pl1 and pl2. The else branch uses localPosition4 through localPosition6. Since localPosition is already in scope and each temporary is dead once it is assigned back, I can reuse that one variable throughout. Vector3 is a value type, and each step starts by re-reading the target transform's current localPosition, so reusing the variable cannot leak a stale component from one object to the next. The x and y values written, zero in one branch and half of k1's or k3's x in the other, stay exactly as they are.

The same pattern appears in ThreeRingMover and ChalRingSpinnerMover, so I'm tidying those in the same way. ClickDisplay has a redundant step that re-sets alpha to 1 right after GUI.color is already Color.white, and that can go. A test should check that pl1, pl2 and k2 end up at the same local positions in both branches as before, with the untouched components left alone.